In HasVariables, the local flag is named `success`, but it is actually set when a required variable is missing, and the method returns its inverse. This reads backwards and misleads anyone maintaining the calibration checks. The flag should be named for what it means, and behaviour must stay exactly the same.

HasVariables starts the flag at false and builds missingVariablesText from the calibration-missing-variables resource. It sets the flag to true each time a requested variable is missing and appends that variable's name to the text. At the end it returns the negation. The existing comment even explains that the flag means "missing", so the name `success` contradicts both the comment and the return. I'm renaming it to `anyVariableMissing` so that `return !anyVariableMissing` reads correctly. I'm not flipping the flag's polarity: that would touch the initialisation, the assignment and the return together for no gain, and it would risk a logic slip.

The early guard for an invalid zone or a null Matrix stays as it is. The same clean-up of unclear local and handler names is happening in sibling files. A test should confirm that the method returns true when all variables are present, and false with the missing names listed when any are absent.